SceneTable still carries a setup routine for the coupon event's popup, which wires its code field parent, its error popups and its "don't show today" toggle. The coupon popup no longer needs to be built from here, so this dead wiring should go to keep the scene setup lean.

Right now SceneTable has a static Coupon helper. It makes a CouponEvent under the given parent and copies StartManager's m_objPopupParent into objPopupParent. It points every entry in ErrorPopup at the shared s_Dialog, and it hooks DontShowToggle's onChange to the coupon's "DontShowPopup" method through an EventDelegate. The coupon popup is no longer meant to be set up from this table, so the helper is leftover. Because it is private and static, nothing outside the class can reach it. Deleting it outright is cleaner than keeping it around or commenting it out.

Before deleting, I need to search the class for any remaining call to Coupon(. If one is still there, the build breaks, and that call should go along with the helper. The string-named "DontShowPopup" delegate also deserves a quick look. If CouponEvent is still created elsewhere, it probably needs its own wiring for that toggle. The error popups and popup parent probably need the same.

Checks: the project compiles, and the start scene still builds its other popups and package offers.